After a sync run from the window, a collaboration (cloud or Vault) target is never recognised, so the user is not asked whether to revert the sync. TargetProjectPath is already the project folder, so its parent is being checked. The revert question should appear whenever a successful result targets a collaboration project.

After SyncManager.Synchronize returns, the window decides whether to offer a revert. It does this by checking each result for a Success ResultType together with Utils.IsCollaborationProject on Path.GetDirectoryName(r.TargetProjectPath). The comment there assumes TargetProjectPath names a file inside the project. It is actually the project folder, so taking its directory tests the parent folder. That folder is never a collaboration project, so shouldAskForRevert stays false and the question never appears. The fix is to pass TargetProjectPath to IsCollaborationProject directly and to rewrite the comment to say so. Keeping Any is still right, because one collaborating success is enough to ask about reverting the whole run.

A revert goes through the undo-checkout path. A target that failed to load can leave TargetProject null, so CheckIn and UndoCheckOut should be made null-tolerant. The cloud target tests should cover a run from the window against a downloaded working copy and check that the revert question is raised for it.